The method in TowerBase that maps a TowerType to its tower ID returns hard-coded numbers (5000, 5010, 6020, 5025, 6000). When IDs change in one place, this mapping silently drifts. The IDs here should come from the shared tower ID definitions so they stay in step.

Right now the switch on `index` returns literal IDs for each tower type: arrow 5000, soldier 5010, spring 6020, cloud 5025, turret 6000, and 0 for anything else. Those numbers are magic values that duplicate whatever the project treats as the canonical tower IDs. If the data tables or the enum are renumbered, this switch keeps returning the old values and nothing flags it. The project already has a `TowerIDEnum` with members for each tower, so I return `(int)TowerIDEnum.ARROW_TOWER_ID` and the matching members for the others instead of the literals.

I keep the `default: return 0` branch unchanged so unknown types behave as before. One thing I still need to check is that each enum member's underlying value matches the literal it replaces. If any differs, callers would get different IDs, which is a real behaviour change and not just cleanup. A small test should assert that every TowerType maps to the expected integer and that an unmapped type still yields 0.